The health-check logic in the DraroTra.Logic namespace reaches the application-wide shared objects, the global HealthAnalyser and ExternalFileProcessingHelper, through a Logic-qualified path. That path no longer matches how the rest of the project reaches that shared state, and it ties these calls to one particular namespace location. The code should reach the shared objects the same way the other callers do, so the project builds cleanly and every caller uses the same instances. TPM connection checks, the process lookups and the external-server skip must behave exactly as they do now.

Several methods here open a TPM connection through Logic.Global.HealthAnalyser.EnsureTpmConnectionOk. They pass a connection object (sc or sc2t) and read back socketOK and credentialsOk, then branch on socketOK. Two of them then look up a process by name. One looks in GetProcessDetails, matching only the part before the first ';'. The other looks in ProcessesGetUserSet, matching on GlobalName. Separately, the problem counter skips its local TPM work when Logic.Global.ExternalFileProcessingHelper.ProcessFilesOnExternalServer is true. Because this code already sits in DraroTra.Logic, the "Logic." prefix makes the compiler resolve Logic as that namespace and look for Global inside it. That only works while Global lives in DraroTra.Logic.

The shared state is probably being reorganised. A controller now calls Global.ExternalFileProcessingHelper.UpdateSavedExternalServerUrls instead of a static ExternalFileProcessingHelper, which suggests the helper is now an instance hanging off Global. If Global is meant to be reached as a plain name from enclosing namespaces, the Logic-qualified form is the odd one out and may not resolve at all. Writing plain Global lets C# look outward from DraroTra.Logic, first in that namespace and then in DraroTra, so the calls follow Global wherever it actually sits. I could add a using alias or a fully qualified global:: path instead. But the other callers use bare Global, and matching them keeps one convention.

I still need to check whether more than one type named Global is visible from here. Plain lookup takes the innermost match, so a Global left behind in DraroTra.Logic would win quietly over one in DraroTra. I also keep the existing comments true. The connection check still goes through the global HealthAnalyser rather than this instance, so flags set inside that call still do not show on this object if the two differ. When the socket is down, the method still does nothing and returns true. I am not changing which object is called, only how its name is written. Any other "Logic.Global." uses elsewhere in the project probably need the same treatment, and a search should find them.

A build is the first check. After that, a test should pin down that the problem count stays 0 when ProcessFilesOnExternalServer is true. It should also confirm that the count still comes from the flags otherwise, with checks that were never run counted as problems. Finally, the process-existence lookups should still return false when the socket is not OK and match by name when it is.